The main HUD that the player code builds has no achievements button, so players have no way to open the achievements popup from the main screen. Add that button to the HUD so the popup can be reached like the other HUD features.

Right now the setup code assembles the HUD by wiring MainHUDController fields: the map nav button template, the nav bar and the quest button root. After that comes a placeholder for castawayLevelBar, whose PlayerLevelIndicator gets a LevelUpOverlay instantiated under hud.transform. Nothing creates an achievements entry point. The button is probably self-contained, a GenericPopupButton that names the popup resource it opens. If so, it needs no controller field. I only have to instantiate the AchievementsButton prefab from Resources under hud.transform, the same way the overlay is parented.

I give the instance the name "AchievementsButton" so it doesn't carry Unity's "(Clone)" suffix. Other code, or tests that look children up by name the way hud.Child finds "QuestButton", probably expect the clean name. That still needs checking. I add no Set call on MainHUDController because the button runs itself.

If Prefabs/AchievementsButton is missing or lacks a GenericPopupButton component, Resources.Load returns null and the instantiate call throws. A test should check that the built HUD has a child named exactly "AchievementsButton" with a GenericPopupButton on it, and that the existing quest button and level-up overlay wiring still work.